The GetInvoice handling carries throwaway locals (a copied request variable and two pass-through values taken out of the measurement result) that make the flow harder to follow. Tidy it so the request goes straight to the measurement and the timing and action name go straight onto `p`, with behaviour unchanged.

Right now the code builds `measuredAction` from the `_service.GetInvoice` method group, copies `siRequest` into `siRequest2` only to pass it to `Measure`, then pulls `array[1]` and `array[2]` into `item` and `item2` before assigning them to `p.ActionElapsedMs` and `p.ActionName`. None of those locals is used again in the lines I can see, so they add noise and nothing else. I'll pass `siRequest` directly and cast straight into the `p` properties. Casting order and types stay exactly as they are: index 0 to `INVOICE[]`, index 1 unboxed as `long` as the comment insists, index 2 as `string`. Keeping `measuredAction` as a named `Func` matters, because the comment says the method-group form is what makes Measure report "GetInvoice".

The same cleanup fits the counter assignment to `KontorBilgisi` and the `ifHaveError` copies in the fault handlers elsewhere. A test should check that after a GetInvoice call `p.ActionName` is still "GetInvoice", that `p.ActionElapsedMs` is filled, and that `siResponse` still drives the first-match result logic.